Once the MBrowser folder exists, the launcher never revisits it. If files inside go missing, or MBrowser.exe is absent or outdated, saving the box config with MBrowser enabled does nothing. Saving again should repair or update the browser install instead of silently skipping it.

In the browser install routine there is an early return whenever the MBrowser (or MBrowser32) directory exists. A half-populated or damaged install can therefore never be fixed. Below that return, the version check calls Directory.Exists on mbrowserFile, which is the path to MBrowser.exe, so it is always false and the local ProductVersion comparison never runs. I drop the early return and check the exe with File.Exists, so that the server's Ver is compared against the installed exe when there is one. When the exe is missing there is nothing to compare, and the flow probably falls through to the download. I should confirm that path. The comparison of browserInfo.Ver with appVer is still plain string ordering, and that is worth another look.

For the test, I extend the existing MBrowser scenario. After the first install completes, I delete d3dcompiler_47.dll, save FormBoxConfig again, click btnSetting, and wait up to 30 seconds for the dll to reappear. The test fixture has no MBrowser.exe, so this pins down the "installed folder but no exe" path as a re-fetch.